In the restore routine, the local dictionary named `addConfigJson` is misleadingly named. It holds the already-deserialized map of extra registry settings read from the sixth line of the backup file, not JSON text. The name makes the later step that writes these values back into the registry harder to follow. It should be renamed to say what it holds, with no change in behavior.

The restore path reads a backup file line by line. After the version line it reads one more line into `addSettingsJson`. If that line is non-empty, it deserializes it with `SafeJsonConverter` into a string-to-string dictionary. Otherwise it keeps the empty dictionary it started with, which covers older backups without that line. Near the end it walks the dictionary and calls `setRegistryValue` for every key not in `excludedSettings`. The variable holding this dictionary is called `addConfigJson`, and that name is misleading. It reads like the raw JSON string, and it sits right next to `addSettingsJson`, which really is the string. A reader can easily mix the two up. Since the dictionary's only job is to feed registry writes, I'll call it `additionalRegistryConfig`.

This is purely a rename. I'll update the declaration, the fallback in the ternary, the null/Count guard and the foreach, and touch no logic. The fallback to the existing empty map for older backups stays as it is. So do the exclusion check and the ordering where these values are applied last. The variable is local, so nothing outside this method refers to it and no other file needs editing. The existing restore tests, if any, should pass unchanged. The case worth confirming is a backup with and without the sixth line.